The solution no longer compiles against the framework and libraries we now build with. Several files use APIs or namespace imports that are unavailable or ambiguous there. The aim is a clean build with the same runtime behaviour, including how "value_text" item lists are parsed.

This view turns each entry in a node's item list, of the form "value_text", into a dictionary. It splits on the string "_" and keeps the first part as the key and the last part as the text. Any middle segments are dropped, and a repeated value makes ToDictionary throw. That call uses the string overload of Split, which probably does not exist on our build target. Passing a char splits the same way for a one-character separator, so I use Split('_') here. I make the same edit in the other views and view models that parse item lists and file names this way.

The file also imports CALRILIO.Configs. Probably that namespace now clashes with CALRILIO.ViewModels, since elsewhere I am fully qualifying ViewModels.ConfigItem and ItemTypeEnum. Before dropping the import, I need to confirm that nothing in this file still resolves a type through it. A test should check that "1_Run" gives key "1" and text "Run", that "1_a_Run" gives "Run", and that duplicate keys still throw.